Several forms carry comments starting "Slip mended:" or "Mended:". They record what an earlier fix changed rather than explaining the code as it now stands. Examples are the card's Codigo being set, the plain notice when no cash shift is open, and Conversor.ImageFromBytes being static. These notes read like a changelog inside the source and clutter it. They should go, with behaviour left exactly as it is.

In this form the job cards get uc.Codigo, the photo is loaded through Conversor.ImageFromBytes, the closed-shift notice uses Formulario.MensagemNormal, and the checklist report is built from Constante.Relatorio.FolhaChecagem. Each of these lines carries a "Slip mended" note saying what used to be wrong. The code is already correct, so the notes only describe old mistakes. That history belongs in version control, not beside the statement. The same pattern is probably spread across other forms, such as the laundry point of sale, the SAF-T export and the invoice signing. I want to clear them in one pass so the codebase stays consistent.

The work is removing comments only. I change no statement and add no replacement wording. I keep the neighbouring comments that explain current intent, such as why Motor.Carrega.Codigo is cleared before the search, how withholding is rounded, and why the date pickers are limited to the chosen month. I still check each removed note in case it holds the only explanation of a non-obvious line. The SAF-T picker note is one: it says why the limits are opened before being reset. There is nothing to test for behaviour. What matters is that every touched file still compiles and that each form behaves the same, which a normal build and a quick run of the affected forms should confirm.